Skipping a level unlocks the wrong level when the next level belongs to a different collection. This happens when the current level is the last of its collection. The skip should unlock the next level in the collection that actually holds it, so that paying currency to skip works across collection boundaries.

When the screen sets up, it picks the collection for the next level. It starts from the current collection, and if CurrentLevelData is that collection's LastLevel, it moves to GetNextLevelCollection(). It then takes _nextLevel from that collection. When the spend succeeds, though, it calls UnlockLevel on _levelManager.CurrentLevelCollection, not on the collection it chose. At a collection boundary that asks the current collection to unlock a level it does not contain. The level then loads but is probably never marked unlocked in its real collection. I'll keep the chosen collection in a field next to _nextLevel and unlock through it. Asking the manager again at click time could give a different answer if its state changes between setup and the click.

There is a related issue in LevelManager. A level that waits for lives sets CurrentLevelData but not CurrentLevelCollection. The fallback also resets both fields when only one of them is null. Both need fixing so the current collection is right in the first place. A test should cover a skip from the last level of one collection into the next collection, and check that the level is unlocked in that next collection. The test should also cover a level from a second collection that plays after lives are added, and check it ends up in its own collection.